The shovel and the watering can should be plain gameplay items. Today the shovel drives its own animator, setting "schaufeln" while it builds a sand hill and "graben" while carried over sand. The watering can plays a water particle, sets a "giessen" animator bool, starts and stops a sound, and tips itself over while pouring. None of that presentation should live in these items any more. What must keep working is the gameplay: the shovel builds hills and is held in front of them, and the can waters whatever lies under its spout.

The shovel stores two animator bool names, "schaufeln" and "graben", and an OverSandTimeout of 0.1 seconds. OnOverSand stamps overSandTime. In Update, the shovel counts as over sand when IsDragging is true and Time.time minus overSandTime is at most the timeout, and it flips the "graben" bool whenever that result changes. OnModulating sets "schaufeln" from whether modulatingHill is non-null. All of this exists only to feed the Animator. The hill tracking through modulatingHill, holdingHill and TakeInFrontOf is the actual gameplay, and it stays as it is.

The code already offers a softer option: leaving the bool names empty makes SetAnimatorBool do nothing. I would rather not rely on that. It keeps a timer, an Update override and inspector fields whose only job is presentation, though with the names empty the prefab would no longer need an Animator at all. So I am removing the fields, the cached Animator property, the timestamp, the digging flag, the Update override and SetAnimatorBool. OnOverSand has to stay as a public method, now empty, because the sand calls it on every physics step and I don't want to change that caller. Once the override is gone, the base Update simply runs on its own. Serialized values for the removed fields in existing scenes should be ignored harmlessly, but that still needs a look.

The watering can gets the same treatment. I am removing WaterParticle, TipAngle, TipSpeed and AnimatorBoolWatering, the tipping Update, and the particle, animator and PlayAudio calls in its toggle. isWatering and the StopWatering call on the Watering child remain. Its summary comment and the shovel's need to stop promising tipping, pouring particles and digging. The prefab builder should no longer add an Animator or the Idle/Pour/Dig/Build states to either item, and the can should lose its Water particle child.

The sand test currently also drags the shovel over the sand and asserts the "graben" bool goes true, then false after release. That part goes away, and the test is renamed to cover only sprouting up to maxObjects. What still needs pinning down is that watered sand fills to its limit with Plants inside its colliders, and that the shovel's building and holding behaviour is unchanged.